The project no longer builds against the current character and skill types, so the new automated tests for start, login, character creation and reconnect cannot run. The code needs to compile again without changing how the game plays, including the skull pickup's damage.

When the skull pickup hits, this code takes the first target's maximum life, multiplies it by 0.05 and casts the result to ushort. It then calls Hurt with that amount, BaseEquip.TYPE.真实 and an empty string, and spawns the hit effect at Fx_Anchor. Hurt now appears to take two more parameters, so this three-argument call is one of the build errors. The UIItem, UICharacter, GuarderBattle and Room files also fail to build, against the current enum and BaseEquip types rather than on an argument count, so they need fixing too.

I will pass false and null explicitly. I still need to check in Hurt's signature that these are the neutral values that add no extra behaviour. I could give those parameters defaults instead, but explicit arguments keep the call's intent visible. The truncating cast stays the same: a max life of 1234 still gives 61. A test should check that this hit deals exactly that truncated true damage and nothing more.